In the matching view model, the loop that rebuilds column indexes and names from InputDataList uses a cryptic loop variable, `bp`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly and is easier to maintain. Behaviour must not change.

The loop walks `this.MatchNode.InputDataList`. For each `IInputData` it reads `dynamicDataRow[...ImportTableName]`. If that is non-null, it casts it to an int column index, and otherwise the index stays -1. When the index is non-negative it looks up the name in `OutputColumns`, and it adds the index to `ColumnIndexList`. The variable is called `bp`, and I can't tell what that abbreviation means. Since it is just an `IInputData` element, `inputData` is the obvious name. It also matches the name used for the same type elsewhere in the matching code, such as `inputData.MatchColumnLinks`.

This is a pure rename, with no logic touched. The -1 default, the `>= 0` guard and the order of additions stay exactly as they are. I'll check that `inputData` doesn't clash with another local or field in that method's scope. No new test is needed, since the logic that rebuilds column indexes and names, including the case where a missing value gives -1 and an empty name, is unchanged. The code must still compile cleanly.